The progress dialog can be closed in the short gap after it appears but before its background work has started. During that gap a close request is accepted at once, even when the task does not support cancellation, so the work can still run after the window is gone. Reusing one dialog instance has a related problem: a cancel request and the disabled Cancel button from an earlier run carry over into the next one. A task that has been queued should be treated like a running task, and every showing should start clean.

When the dialog is shown, it checks WorkerCallback, resets IsCompleted, IsCancelled and IsError, and queues RunWorkCore on the thread pool. RunWorkCore sets _thread to the current thread on its first line. InternalRequireCancel's first check returns true when _thread is null, so a close that arrives before the pool thread reaches that line goes through without asking anyone. The SupportCancel guard is skipped and OnRequireCancel is never called. The work then starts against a window that is already closing, and its final this.Invoke has no live form to reach.

The null _thread cannot mean both "never started" and "finished". Finished is already covered by IsCompleted, IsCancelled and IsError, because RunWorkCore sets those before it clears _thread and closes the form. What is missing is a way to tell "never queued" from "queued but not running yet". I plan a private flag that is set next to QueueUserWorkItem. With it, InternalRequireCancel returns true only when nothing was queued or a result flag is set. From then on I treat a null _thread like a live one. Without SupportCancel the window stays open. With SupportCancel, after OnRequireCancel agrees, I disable btnCancel and set CancelRequested, because there is no thread to Abort yet. The window then stays open until RunWorkCore finishes and closes it. The end of RunWorkCore already merges CancelRequested into IsCancelled, so the result comes out right. I still need to check whether RunWorkCore skips the callback once CancelRequested is set. If it does not, the callback probably still runs and is expected to poll CancelRequested. I could have kept _thread and set it on the UI thread before queuing, but the Abort path depends on it holding the real worker thread, so a separate flag is clearer.

The reset on show should also clear CancelRequested and re-enable btnCancel. Otherwise a cancel from an earlier run makes the next run finish as cancelled, and the button stays disabled. The queued flag is never cleared afterwards, but once the run ends the result flags let the window close, and the next showing resets them.

The comments in RunWorkCore need to match this. The gap before _thread is assigned now counts as a running task, and it is the result flags, not the cleared _thread, that allow the final Close. I will also pass an explicit Action to this.Invoke so the call has a concrete delegate type.

Tests should cover these cases. A close attempted right after show, before the worker starts, must leave the window open. It must stay open for good without SupportCancel, and with it the close must be refused, the Cancel button disabled, and the run end with IsCancelled. A second showing after a cancelled run must start with an enabled Cancel button and all flags false.